Page size lookups sometimes report the wrong size when the requested document is not the one currently active in the PDF plug-in. The reported width and height should always belong to the requested page of the requested document, so that on-screen sizing comes out right.

GetPageSizeInches currently calls SelectPage(page) first. Only after that does it check GetNativePDF() against document and call SetNativePDF if they differ. PageWidth, PageHeight and PageRotation read whatever is current in the plug-in. That means the page selection probably lands on the previously active document, and switching documents afterwards likely leaves the new document on some other page. When more than one document is open, the sizes can then come from the wrong page.

The fix is to reorder the calls: make the document active first, then select the page, then read the dimensions. The summary comment describes the old order, so it needs rewording to match. Nothing else in the method changes. A test should open two documents whose pages differ in size, make one active, then ask for a page of the other. It should check that the width and height returned are that page's size divided by 72.